The alarm action handler still refers to the old upper-case names for alarm event status, alert action type and log status. Those enums now use a new naming scheme, and several of their old values have been folded together. As a result, this file no longer lines up with the enums and the rest of the client code. The handler should keep behaving as it does today. A started event, and only one whose alert type is below the client-status-change threshold, should still be checked by the tracker. Low-battery events should still play the warning sound and show the reminder. Items sent to the server should still be marked as handled so they are not sent twice.

Today DoAction looks at the status and the item. It stamps started events, then switches on the action type. The export-log case sends the item to the server. The play-sound case plays CriticalBatAlarm.wav, shows the low-power message and sets the item's Action to SERVER_HANDLED. The health-send-service case sets Action to SERVER_HANDLED. Before the send, _SendEventToServer logs each item at INFORMATION level, and after a successful send it marks every item in the list as SERVER_HANDLED. None of that logic needs to change. What changes is the vocabulary. AlarmEventStatus.STARTED becomes Open. The action types become SendToServer, RemindCharge and SendServerFinish. LogStatus.INFORMATION becomes Default. Other files using these enums are being moved to the same names: the rule setup, the hardware providers and the battery counting code.

I'm only renaming, not adding a translation layer or aliases, because the old names should disappear from the code completely. A thin mapping would leave two vocabularies side by side. The swaps in the status checks, the log call and the send loop are one to one.

The switch needs real care. HEALTH_SEND_SERVICE and SERVER_HANDLED both become SendServerFinish. The old health case therefore turns into a SendServerFinish case that assigns SendServerFinish to an item that already has it. C# rejects duplicate case labels, so I have to make sure no other case in this switch uses that value. The battery rule elsewhere now sets its action to SendServerFinish too. An item that used to travel down the health path now arrives already looking "handled." I still need to check whether anything further down, such as the periodic sender or a filter on Action, tells the two apart, because after this they are the same value. LogStatus has the same merge: NORMAL and INFORMATION both become Default. That only affects logging.

Tests should pin down three things. A started event with an alert type below CLIENT_STATUS_CHANGE and an unknown tracker entry still takes the tracker path. A RemindCharge item ends with Action set to SendServerFinish. A successful send marks every item in the list the same way. I'd also check that an item already marked SendServerFinish goes through DoAction without being sent to the server again.